The achievement enums use ALL-CAPS member names such as AUDIO, TEXT and DECOMPOSED, which clash with normal C# naming. Those members should be PascalCase, and every loader that builds achievements should keep compiling and behave exactly as before.

This place-value loader reads the regex group "type". A case-insensitive match on "audio" gives AchievementThumbnailType.AUDIO, and anything else gives TEXT. It also always sets placeValueAchiever.EquivalenceMode to AchievementEquivalenceMode.DECOMPOSED. With the enum members renamed to Audio, Text and so on, these references break, so the call sites have to follow. The same applies to the noom fence, sushi (SushiExpressionType) and formula loaders. FormulaAchieverType keeps its uppercase names, so not every enum is in scope. I'd rather update the callers than keep obsolete uppercase aliases, because duplicate members with the same values only blur the convention.

The equivalence mode needs care. The member I'm switching to is Equatable, not a PascalCase form of DECOMPOSED. I still need to confirm it means the same thing, and the comment "uses decomposed equivalence mode" should probably be reworded to match. Unity probably serializes enums as integers, so the member order and values must stay fixed. A test should check that "audio" in any case gives Audio and other types give Text, and that the place-value achiever gets the intended equivalence mode.